The OBV indicator treats a bar whose close equals the previous close as a falling bar and subtracts its volume. Standard OBV leaves the balance unchanged on a flat close. This bias skews the line downward wherever prices stall, so the running total needs to match the usual definition.

In the OBV loop, `up` is true only when the current CLOSE is strictly greater than the previous one. Every other case goes to the else branch, which subtracts VOL / BTC_INT. So an unchanged close counts as a fall. The fix is to split that else. A strictly lower close subtracts the volume, and an equal close appends the previous value again. That way one point is still appended per bar, and the min/max tracking that follows keeps working unchanged. I could fold this into a sign comparison, but a second explicit comparison keeps the existing `up` style and is easier to read. Equality on doubles read from the table is exact here, which suits an "unchanged" test.

The unit test should insert a repeated close and assert that the balance stays flat across it. With closes 10, 11, 10.5, 10.5, 10.8, 12 over range 1–5, the expected series is 100, 201, 99, 99, 203, 308. The comment there also needs to mention the flat case.